LightningChart's rendering code keeps private state in fields whose names say nothing about what they hold. Two examples are the cached chart-title placement and the current GDI output destination. When you read the title drawing and series-title auto-placement code, you cannot tell what these fields mean without tracing every use. This slows maintenance and makes mistakes easy. The fields should have descriptive names in line with the rest of the class, such as the m_-prefixed members like m_rdGDI. Chart behaviour must not change in any way.

Today the title-drawing routine keeps a placement object in the field amxab. It recomputes that object through CalculateTitlePlacement(view, amxcp) in two cases: when the field is null, or when a view exists and m_title equals view.m_mousedObject.Item. The routine builds the BatchTextDrawItem from the object's amwkk point and from amzkf and amzke, which it casts to Alignment. Further down, it adds half of m_title.m_rectDraw's width and height to amwkk and passes the results to axisX.muddw and axisY.CoordToValueNonDPI, which give the mouse-move value position. In the series-title auto-placement path, the code saves amwyn, sets it to Destination.Form while m_autoLabelLocator.CalculateLocations() runs, and then restores it.

The logic is fine. The problem is only the names. Nothing in amxab or amwyn hints at "cached title position" or "current drawing destination". The same partial class has many more fields like this. The map rendering has a dirty flag, and the GDI code has an empty clip rectangle constant. The scale-break list, the title-change callback and the render-loop flags (constructor running, begin/end update count, waiting for refresh, exporting, device create pending, resize pending) are in the same state. I am renaming these across the class in one sweep. In this file, amxab becomes m_titlePosition and amwyn becomes m_destinationGDI. The second name sits next to m_rdGDI and m_dcGDI and makes clear that it is the output destination for the GDI renderer.

I could instead wrap the fields in descriptive properties, or give them local aliases inside each method. A property only adds a layer of indirection over something that stays private. Local aliases would fix one method and leave every other use as opaque as before. A plain rename of the field declaration plus each reference costs nothing at runtime and leaves no second name behind. The class is split across partial files and compiled as one unit. The declarations and every use in the other partial files therefore have to change together, or the build breaks. The compiler will find any use I miss.

The conditions must stay exactly as they are. The null check and the moused-object check still decide whether to recompute the title position. The destination is still saved before CalculateLocations and restored right after it, in the same order. The members of the placement object (amwkk, amzkf, amzke) keep their current names for now. Renaming them belongs to whatever type declares them and would spread further than I want in this pass. The fields are private, so outside callers should not be affected. I still need to check that nothing looks them up by string name, for example through reflection or a serializer.

Two comments next to this code still mention amxab, amwyn and amwkn. I need to look at those and decide whether they should now use the new names, so they don't point at identifiers that no longer exist.

The main check is that the build succeeds and rendering does not change. A useful test draws a chart with a title twice and checks that the title's measured rectangle and computed value position are the same both times. It then moves the mouse over the title and checks that the placement is recomputed. A second test turns on series-title auto-placement and checks that the drawing destination after CalculateLocations matches what it was before.